Setting a default document or default contact on a sales ledger account updates every row that shares the account code, across all companies in the database. It should only touch the record belonging to the company the user is currently working in. Otherwise one company's defaults get overwritten by another's.

The default-document method builds an UPDATE that sets DocDef and ends with a constraint plus the quoted tableKeyNo. SetDefaultContact runs "UPDATE SalesLedger SET ConDef = … WHERE Code = …". Neither statement checks the company. The tables are probably shared between companies through a csl_Company column, so an account code used in several companies gets its default changed in all of them.

I will append " AND csl_Company = " plus Classes.AppVars.ThisTpApp.CurrentTpCompany.Number to both statements. The number is numeric, so it is not quoted. In the document method the constraint variable is set on earlier branches I haven't re-read. I need to confirm that every branch ends in a WHERE clause keyed on the code, so the appended AND is valid SQL. I also need to confirm that every table those branches target has a csl_Company column.

A test should use the same code in two companies and check that only the current company's DocDef or ConDef changes.